A daily quest's progress and its unclaimed reward are lost when the game restarts on the same day. An integral quest resumes from zero, even if the player is partway through it. A finished quest whose reward has not been claimed no longer offers that reward after a reload. Both should survive a same-day restart. Once the reward is claimed, a restart must not offer it again.

Today DailyHolder writes a count of 0 and a finished flag of false when it picks a new daily. During play, IncCount writes only the finished flag, and only when curDaily.IncCount reports completion. A reload on the same day reads GetLastDailyCount, which is still 0, so an integral quest's progress is gone. isPendingReward lives only in memory, so a completed but unclaimed reward is dropped. The old comment even says that only the finished flag is saved mid-day.

I'll make IncCount add the amount to the stored count on every matching increment. I'll also persist a pending-reward flag beside the finished flag in Storage, backed by StorageProvider with a default of false. Loading restores isPendingReward from that flag. Setting a new daily clears it, and giving the reward clears it too, so a claimed reward can't return after a restart. I'm bumping the stored value by the amount instead of reading a count back from curDaily, because the holder has no getter for the count, and the stored count is the value InitDaliy is seeded from on load. Per-game quests reset their count on StartGame, and whether the stored count should also reset there probably needs a look. A test should pin down that an increment of 14, a restart, and one more increment leave the quest reporting Reward50 after another restart. It should also check that after SetRewardGiven, a further restart yields NoReward.